The ids for shared parameter properties (Label, Description, Unit, IsEditable, IsValid, ValidationError, Visible, Active, Value, DefaultValue) are defined in more than one place. The base-properties serializer and some value types use the well-known id enum, while the shared parameter base class uses its own per-property id constants. Nothing forces these to stay in step, so a property could be saved under one id and read back from the store under another. I want one shared definition of these ids used everywhere, with the values persisted today unchanged, so existing saved data still loads.

At present the base-properties serializer builds a list of PropertyData entries, one per shared property, each keyed by a value cast from MawWellknownPropertyId to UInt16. When reading back, it looks up each id with FirstOrDefault, so the first match wins. Each property is restored only if its id is there; otherwise it keeps its current value. The shared base type in the Types namespace stores the same properties in its internal store, but through its own LabelId, DescriptionId and similar members. The value types go back to MawWellknownPropertyId.Value and DefaultValue. So the serializer and the property accessors depend on two id sources that only happen to agree.

The risk is quiet drift. If someone changes one definition and not the other, nothing fails to build. Serialization still produces entries and deserialization still runs. Because an unmatched id just leaves the property unchanged, a mismatch would show up as a label or validity flag that does not survive a round trip, and no error would be raised. One definition removes that whole class of problem.

I am putting the shared ids in one place in SydaRio.DtmManager.Parameter.Types, as PropertyIds, and pointing the serializer, the base type and the value types at it. I considered keeping MawWellknownPropertyId and having the base class use it. But the base class already lives in the Types namespace and takes ids directly in GetInternalValue and SetInternalValue, and a home next to the types that own the store fits better. The serializer then only needs a using for the Types namespace. In the base class, the Validation using looks unneeded once its id members go away, but I still need to confirm that nothing else in that file uses it. I am keeping the (UInt16) casts in the serializer and value types for now. If PropertyIds turns out to be plain UInt16 constants, which the base class calls suggest, the casts are redundant but harmless, and removing them is a separate cleanup.

The main edge case is persisted data. Each new member must have exactly the numeric value its old counterpart had. Otherwise documents saved before this change would lose properties on load, again with no error, because missing ids are skipped. I need to check every mapping: the eight base ids, Value and DefaultValue, and anything else the enum carried. I also need to check that none collide with the ids the interfaces declare via PropertyId attributes, such as 15 for MaximumLength or the online, min/max, format and floating-point ids listed in the interface docs. The boolean read through BitConverter.ToBoolean at index 0 and the first-entry-wins rule for duplicates stay as they are.

Other places also have to move. Every remaining reference to MawWellknownPropertyId and to the old per-class id members needs to be found, including other typed parameter classes and their serializers. I also need to decide whether the old enum stays as an alias or goes away once nothing uses it. The new typed parameter interfaces being added nearby should rely on the same shared ids, not bring in a third set.

For tests, a round trip through the serializer should restore every base property when all entries are present. A stream with some entries missing should leave those properties unchanged. Most important, there should be a test that fixes the numeric value of each shared id, and ideally one that deserializes bytes produced with the old ids and gets the same property values.